Two problems with the game's text and saved data. First, an upgrade or map description that contains a long run of characters with no space should be wrapped. The wanted behaviour is that such a run is cut at 40 characters and the rest moves to the next line, in both the upgrades shop and the map selection screen. Second, a save file that starts with an XML declaration, as text editors often write, should load normally instead of being read as empty.

The save loader opens the document and takes `doc.FirstChild`, then that node's `FirstChild`, and walks the siblings from there. The code's own comment says it assumes the root element is the first child. If a declaration comes first, `FirstChild` is the declaration node. That node has no child elements, so the walk probably ends at once and nothing is read. A leading comment would break it the same way. Skipping past non-element nodes by hand would work, but `doc.DocumentElement` already gives the root whatever comes before it, so I switch to that and update the summary comment to say "the root element". For the test, I take the existing save round trip: after the harness closes and writes the files, I put a declaration in front of each one. Then the reopened game with `keepSaves: true` still has to restore the same state the test already checks.

The wrapping probably breaks text only at spaces, so a word longer than the line has nowhere to break. I want it cut hard at 40 characters. I test this in a helper shared by the shop and map screens. The description property has a different name on the two objects, `Description` on upgrades and `MapDescription` on maps, so the helper takes the property name and uses reflection. It sets 50 'x' characters followed by " end", ticks once, and checks two things. One is that a run of 40 'x' is shown. The other is that the remainder, 10 'x' then " end", is shown after a leading space. `Shows` probably matches against "print x,y text" strings, so that space is the separator after the coordinates.

The edge case is shared state. `WTModule.Upgrades[EnumUpgrades.Warheads1]` and `WTModule.Maps[0]` are static, and a later purchase in the same test writes the upgrades into Resources/. So the original text has to be restored in a `finally` block, or the test string could leak into later tests or onto disk.